The balance sheet currently shows every account amount as a positive number. An asset account with a credit balance, or a liability/equity account with a debit balance, therefore inflates its side's total. Contra balances should appear as negative amounts and reduce the section totals, so the report balances correctly.

At present, when rows are split by acctType, the asset branch and the branch for types 2 and 3 both set Tutar to Math.Abs(bakiye). They add the same absolute value to totalActive or totalPassive. Bakiye is kept unchanged in its own column, so the signed value is still available. Taking the absolute value throws away the sign. An asset account in credit, such as an overdrawn bank account, ends up adding to the asset total when it should subtract from it. The same error affects passive accounts carrying a debit balance.

The fix is to orient the sign per side. On the asset side, Tutar and the total use bakiye as is. On the passive side, they use -bakiye, because the normal balance there is a credit. Normal balances still come out positive, and contra balances come out negative. I am not filtering rows or moving contra accounts to the other side, because that would change the report's layout. Bakiye is left unchanged.

Two things still need a look. Whoever consumes Tutar or the totals downstream, for example the formatting or the difference check, may assume the values are non-negative. Zero balances should still produce 0, not -0 in display. A test should cover an asset with a negative bakiye lowering totalActive and a liability with a positive bakiye lowering totalPassive.